The getFieldAttribute overrides for the list fields here (appTypeList, clientList) answer a request for the XML element attribute under a case label that does not match the element kind. Callers asking for the element attribute of these fields should get the XmlElementAttribute the property carries.

In this file's getFieldAttribute, the appTypeList and clientList branches switch on attributeName. Each returns an XmlElementAttribute with a fixed element name and Form Unqualified under the label AttributeEnum.Xml, and a ListAttribute under AttributeEnum.List. The generic label is the problem. A caller that asks for the element kind falls through and gets nothing. Other generated messages have the same mismatch, some using XmlType for an element and some using message-local attribute markers. The shared enum member that means "element" is XmlElement, so I relabel these cases to AttributeEnum.XmlElement. I leave the returned objects and the List branches as they are.

Renaming the enum or adding a fallback mapping would also quiet the mismatch, but it would keep the inconsistency. Matching the label to the attribute that is actually returned keeps attribute-driven and reflection-driven serialization in agreement. The same relabel has to go into the sibling generated files. Whether AttributeEnum.Xml has any callers left still needs a check. A test should ask getFieldAttribute for each list field with XmlElement and check the element name and the Unqualified form. It should also confirm that List still returns the expected type name.